The front-office report dialogs under the Report menu do not print yet. Company Wise Sale Report and Guest Report open as empty dialogs, and the other front-office listings need the same kind of printable output: receipts, reservation register, police register, in-house guests, periodic check-in/check-out, house keeping, laundry detail and summary, transaction and master logs, cancelled check-ins, undo checkout and the company-wise sale detail and summary. Each report should print with the hotel's company letterhead at the top, like the reports that already work, so that front-desk staff get a usable printed document and not a blank dialog.

In this namespace, each printable report is a small class that derives from ReportClass. Its constructor only names the subreports it uses. The existing classes follow this pattern: the one just above names its second subreport "Taxes", and the room master report further down reads its own tables. The forms that are now getting real Print logic, frmCompanywiseSale and frmCustomerReport, will build a DataTable through their gettable helper. They will need a typed report object to load that data and the letterhead into. For most of the front-office reports that type does not exist yet.

Every one of the new layouts shares the same letterhead: a single subreport holding the company lines. So I plan to add one class per report. Each constructor sets Subreports[0].Name to "Company", and the forms can then address the letterhead by that name whatever the subreport was called inside the layout. I could instead write one generic class that takes a layout name, or have each form load the .rpt file directly. I prefer the per-report classes because they match how every existing report in this file is declared and how the food reports are declared next door (FD_SALE_REPORT and the others). A caller then gets a distinct type to construct, and the subreport naming stays in one place.

There is an edge case: setting Subreports[0] assumes each layout really has at least one subreport and that the first one is the letterhead. I still need to check every layout before relying on this. A layout with the company block at a different index would have the wrong subreport named "Company", and one with no subreport at all would fail when the constructor runs. The Companywise Sale report splits into a detail class and a summary class because the form offers Detail and Summary modes. The laundry report is split the same way.

Beyond this file, each form has to construct the matching class, set its data source to the table it builds, and fill the "Company" subreport. A useful test opens each report class and checks that Subreports[0].Name is "Company" afterwards. It should also print the company-wise sale in both modes and confirm the letterhead appears above the rows.